The AES-to-TORVEZA password conversion does not finish its job. It reads each AES-encrypted password from UserSetting, LocationMaster and COMPANYMASTER and decrypts it, but it then writes the decrypted plain text back into the table. After the conversion runs, every user, location and company password sits in the database as readable plain text instead of in the TORVEZA format the application is moving to. The conversion should leave each of these passwords stored in the TORVEZA encrypted form. Login must keep accepting the same passwords the users typed before.

Today the conversion loops over three result tables. Index 0 is UserSetting, keyed by ENTID, EMPID, USERNAME and LOGGINNAME. Index 1 is LocationMaster, keyed by LocationCode and LocationName. Index 2 is COMPANYMASTER, keyed by companycode and companyname. For each row it holds the decrypted value in PDecrypt and runs an UPDATE that sets [PASSWORD] to PDecrypt ?? "". So the decrypt half of "AES to TORVEZA" is done, but the value goes back in the clear. The existing test even asserts that outcome: it is called MigrationDecryptsEveryPassword and checks that the stored value equals the plain text.

The fix is to pass the decrypted value through NORRIVIO.Common.ConvertEncrypt.ConvertEncryptString before it becomes the @PASSWORD parameter, in all three branches. The helper is a .NET routine, so the encryption has to happen in the C# code. It cannot be folded into the SQL text. The keys and the WHERE clauses stay exactly as they are. The null case still collapses to "" first, so a missing password becomes an encrypted empty string rather than a raw empty value.

The login form has to move with this. It currently matches LOGGINNAME and [PASSWORD] directly in SQL against txtPassword.Text, and that will never match an encrypted column. I'll change it to select by LOGGINNAME only, pull [PASSWORD], run ConvertDecryptString on each candidate row and compare the result with the typed text. A user with an empty password should still work, since "" encrypts and then decrypts back to "". LocationMaster and COMPANYMASTER passwords are probably checked somewhere else too, and those places still need a look so they decrypt before comparing. I also need to check what happens if the conversion runs twice. It decrypts as AES first, and what it does with values that are already in TORVEZA form is unclear.

The test should seed each table with a known AES-encrypted value and run Convertion. It should then assert two things: the stored value is no longer the plain text, and ConvertDecryptString of the stored value returns the original. Because the test touches every row with a non-null PASSWORD, it must remember each original stored value and write it back afterwards. Otherwise the shared database is left altered. The test gets renamed to reflect re-encryption rather than decryption.